Time-history analysis cases do nothing today. If an AnalTimeHistNonlin case is added to a model, running the analysis leaves it unsolved: it has no name, no steps and no results. I want a ground acceleration history along a chosen direction to give displacements at every time step, starting from rest. For now linear stiffness and Rayleigh damping are enough. The existing cantilever test should also check the response to a step in ground acceleration against the closed-form answer.

Right now FESolver2 sets up commands for modal and response-spectrum cases, but it has no branch for AnalTimeHistNonlin, so such a case never becomes a command. SolveTH is only a shell. Its Solve is private and empty, Name and Analysed return null, Results and PreStep return null, and a step's DispMatState and ToString return null. I am going to add the missing case in both places, chaining the command and creating and solving a SolveTH. Then I will make Solve fill Steps and back those members with Steps. For integration I am choosing Newmark's average acceleration method (γ = 1/2, β = 1/4) over a separate modal superposition. Its stiffness is the same linear K used elsewhere, it is unconditionally stable, and it adds no numerical damping, which matters when checking an undamped response. The load is p(t) = -M·r·ag(t), with r being 1 on the translations named by each RunFreedom. Damping is C = a·M + b·K. Every run starts from rest, whatever IntType says.

The test reuses the cantilever, where ω² = 3EI/(mL³) = 3·2e8·2e-5/64/10. A constant ground acceleration of 1 along Y (SerbNo 1) with zero damping should move the tip by -(1 - cos ωt)/ω², which is -2/ω² at half a period. I will use a step of yarimT/100 and read Steps[99]. That assumes Steps holds no entry for t = 0, and the test does not pin that indexing down, since one step either side of T/2 moves the tip by far less than three decimals. I am allowing three decimals because Newmark stretches the period a little, even with 200 steps per period.